Several drawing paths read the chart's current view transform through `ChartMath.qe`, an unclear name that does not say what the field holds. The scroll bar's offset computation and the other element code should read that transform under one clear, consistent name. The offsets and scales they produce must not change.

`ComputeOffset` in `ScrollBarElement` builds a temporary `ZoomableElement`. It calls `SetWithDivisors` with the negated `ForwardIndex(Offset.X)` and `ForwardCount(Offset.Y)`, the scale taken from `ChartMath.qe.ScaleX` and `ScaleY` cast to float, and divisors of `1.0f`. It then moves `CloneSummary` of that element into `result`. The problem is only the accessor name. The transform field on the math object is documented as the current view, the transform from element to client coordinates, and it is being renamed to `Matrix`. So every call site that reaches it as `qe` has to move with it. That includes the other offset builders, the `Clear` call before `SyncVisuState`, and the `HasTransform` and `ecc` checks in the datetime elements.

I could keep a forwarding `qe` alias so untouched callers still compile. I would rather not leave two names for the same state, so I update each reference in the same change. The arithmetic here stays exactly as it is: the negation, the float casts, the unit divisors and the `__MOVE` into `result`. A test should check two things. The project should build with no remaining `qe` references. `ComputeOffset` should give the same translation and scale for a known offset and zoom as it did before.